The rule that the pet cap is the smaller of the level's cap and the number of pets owned is only tested when the pets owned are fewer. The case where the level's cap is lower should be checked under the same rule, so both directions are covered.

The rule test ThePetCapIsTheSmallerOfTheLevelsCapAndThePetsOwned is a single fact. It hard-codes maxPetNumber=3 and PetCount=1, so only the owned count ever limits the pick. The opposite case, a level cap of 1 with 2 pets owned, lives in the job test PickPetsUpToTheCap. That test mixes the cap check with the flow of picking and loading a level. I want the rule test to cover both sides, so I am turning it into a theory with two data rows, (3, 1) and (1, 2). The level cap and the owned count get passed into the maxPetNumber and PetCount setup strings.

The same click sequence should hold for both rows. After the goldfish is confirmed the cap of 1 is reached, so clicking the turtle must leave Goldfish at 1 and Turtle at 0. I still need to check that the rest of the body holds for both rows. With the cap case moved out, the job test becomes a plain "pick a pet and go to the level" flow.

Press in Session now steps twice after setting the mouse down. Its summary says the second frame runs with the button up. That probably affects how these click sequences resolve, so I need to re-check both tests under it.